The device link built from a kernel text does not reliably yield the version. A class C "OSX" text ending in a NUL, or a class D text with nothing after the version, should still give major, minor and debug numbers, since callers depend on them.

The class C and class D services build an IDeviceCommLink from the kernel text through GetDeviceLink, and that link exposes Major, Minor and Debug. The version parsing probably assumes something follows the version: a space, a suffix, or a particular prefix. A text such as "Mibedor ARM OSX Version 2.1.5" that stops right after the last digit, or "1.0.8" followed only by a NUL terminator, then probably leaves a field unset or misread. I still need to check the parser in each class's service to confirm where it stops.

I want the fix to read the three dot-separated numbers up to the first character that is not a digit or a dot, with a NUL or the end of the string counting as a valid end. That is better than adding special cases for "OSX" or for a trailing NUL. The test builds a class C link and a class D link from these two exact strings and checks that they give 1, 0, 8 and 2, 1, 5.